User types are compared against bare numbers such as 2 across the view models. This is hard to read and easy to get wrong. The timesheet request's ResourceID choice should compare against a named user type instead, with behaviour unchanged.

When the timesheet request is built, ResourceID depends on the current user. If CurrentUserInfo.UserTypeID equals 2, it comes from the timesheet detail (timesheetDetailObj.ResourceID). Any other type gets the session user's own CurrentUserInfo.ResourceID. The literal 2 does not say who that user is. The same number is checked in many other view models, so each site has to be decoded separately. I'll compare against the Client member of Common.Enums.UserType, cast to int because UserTypeID is an int. I won't change the type of UserTypeID, since that would spread well beyond this task.

Behaviour only holds if Client really has the value 2, so I need to confirm the enum values first. The same replacement runs through other view models, and some of them map 2 or 10 to different names (Manager, Vendor, Supplier, ServiceProvider). Those members need a look to make sure they resolve to the numbers those sites used before. A test should pin down both cases. A user of type 2 gets the timesheet's ResourceID, and any other type gets their own ResourceID.